The linear scale doesn't come up properly when its template is applied. Its labels and ticks are never placed inside the scale's grid, its path isn't wired up, it doesn't redraw when resized, and nothing triggers the first layout. Its representation isn't set to linear either. On top of that, Position and ThermometerBulbSize are exposed as plain object, so callers must guess the type and cast. I want a linear scale that renders and resizes correctly once templated, the way the circular scale does, with strongly typed Position and ThermometerBulbSize.

Right now the LinearScale constructor creates ScaleChildren and points _scaleChildrenAdapter.Collection at it. Nothing ever sets the adapter's target list, fetches the scale grid or the path from the template, or subscribes LinearScale_SizeChanged. Two consequences follow: the scale parts never reach the visual tree, and no initial update runs. ScaleRepresentation is also never set to Linear here. It probably should be set next to the ScaleChildren setup, so anything that branches on representation sees the right value from the start.

I'll override OnApplyTemplate. It will do the following, in order. Fetch the ScaleGridName and PathName parts. Bind the path. Point the adapter's TargetList at the grid's Children only when the grid exists. Add the scale elements. Attach the size handler. Finish with UpdateElementsWithRespectToScale(true). I detach the size handler before attaching it, because a template can be applied more than once and the handler must not fire twice. Whether Bind copes with a null _path still needs a look.

For the properties, I'll make Position a Point and ThermometerBulbSize a double. The public surface then says what the getters already return. The fallback branch of ThermometerBulbSize currently hands back ScaleThickness, which is typed object. So it needs Convert.ToDouble, matching the comparison it already does against 0.05. I still need to check that the dependency property registrations and the XAML that sets these values agree with the new types, because a boxed int would break the (double) cast.

Tests should cover three things. First, after the template is applied, the labels and ticks are children of the scale grid. Second, a resize relayouts once, not twice, after a re-template. Third, the defaults: ThermometerBulbSize is never below 0.05 and follows ScaleThickness above it, and both properties return typed values.